The Unity scripts are full of casts that do nothing: `as Sprite`, `(Sprite)`, `(TextAsset)`, `(Texture2D)`, `as AudioClip` and `as Rigidbody` wrapped around generic `Resources.Load<T>`/`GetComponent<T>` calls that already return that type. They clutter the code and set off IDE warnings. Strip them out without changing behaviour.

In Add_Commentary, the line that picks a random background for the exclaim box calls `Resources.Load<Sprite>` and then applies `as Sprite` to the result. The generic overload already returns `Sprite`, so the `as` does nothing. It never yields null unless the load itself returned null. The same pattern turns up in the other scripts: `(TextAsset)` on `Resources.Load<TextAsset>`, `(Texture2D)` on `Resources.Load<Texture2D>`, and `as Rigidbody`/`as AudioSource` on `GetComponent`/`AddComponent`. Confetti has `(float)` casts on `Random.Range(0, 1000)`. That int result converts implicitly inside the `Vector3` constructor, so I drop those casts too.

I could switch to the non-generic `Resources.Load` with a cast, but the generic form is the clearer one and already in use, so I keep it and only remove the casts. Nothing changes at runtime. The box path still uses `Random.Range(0, 5)` for box0 to box4, and null-on-missing behaviour stays the same. There is no test to write. It should compile cleanly, with the redundant-cast warnings gone.